Entering a level currently costs 5 stamina, so a player whose record shows 1 to 4 stamina is told "体力不足" and turned away even though they still have some left. Entering a level should cost a single point of stamina, so the refusal happens only when stamina is fully used up. This matters because the current cost locks players out too soon and drains their stamina faster than intended.

The level-entry tests currently expect that unlocking Map_0_0, and later forcing into Map_0_4, takes the server record's hp from 8 down to 8 - 5. The rejection test sets the record to 4, below the enter cost of 5 that its comment names, and expects the "体力不足" floating text with hp staying at 4. So the entry cost is 5 today, and I want it to be 1. The cost itself is defined and checked outside this test file, probably in shared level configuration or the server-side entry check. That is where the real change goes, and I still need to find whether the client checks the same number before asking the server.

With a cost of 1, the success paths should leave hp at 8 - 1. Both assertions need updating, because the forced entry into Map_0_4 appears to reuse the first deduction rather than charge again. I plan to keep that expectation unchanged apart from the new value.

The rejection case needs new numbers. Any positive hp now covers the cost, so the only way to get the server to refuse is hp = 0. I'll set the record to 0, rewrite the comment so it no longer mentions enter1: 5, and assert that hp stays at 0 after the refusal. The second scenario, where the client has 0 hp and never asks the server, still applies; its final assertion should just check that the record remains 0. It would also be worth an edge test that hp = 1 is exactly enough to enter, so the boundary is pinned.